The PointType enum mixes a Chinese-named member, 总遥控点 (the general remote-control point), with English names such as MultiPointDelivery. Give that member an English name so the enum reads consistently and code that uses it is easier to read and search.

In this view model, two filters build _action_points from points1. Each keeps points whose Type is PointType.总遥控点 or PointType.MultiPointDelivery, then narrows them by group. The first compares GroupName, and a comment notes that sending filters by GroupZHCH. The second keeps every point when this.group is null and otherwise requires i.GroupName to equal this.group. The only change here is the identifier: 总遥控点 becomes Action. That keeps both pattern checks matching the same enum value, so the selection logic and the group filtering stay as they are.

The enum declaration has to change in its own file. Every other reference to the old member across the project has to change too, or the build breaks. I still need to check whether the enum value is stored or serialized by name anywhere, such as config, a database or JSON. If it is, renaming the member would break reading existing data unless those places are mapped. A test should confirm that Action and MultiPointDelivery points are still selected and that other types are excluded.